The SearchImages dialog is opened in two places: the wallpaper search button and the movie cover/fanart search. Each place repeats the same logic to open the dialog and work out whether the user actually saved a picture. I want this in one shared place so both callers behave the same and stay in sync.

Today btnSearchWallpaper_Click records the last write time of Wallpaper.jpg in the current directory. It opens SearchImages with TypeImage "wallpaper" and an empty Title, and afterwards treats the file as chosen only if it exists and its write time changed. The movie screen's SearchImage does exactly the same with Title.jpg in the covers or fanarts folder. Because the write-time check is copied, a fix to one copy could easily miss the other. I'll move it into a static Utility.SearchImage(TypeImage, Title, FileName) that returns true when the picture was saved while the dialog was open. Both callers then keep only their own path choice and their follow-up actions.

The edge cases carry over unchanged. If the file is missing beforehand, File.GetLastWriteTime gives a placeholder time, so a newly created file still counts as a change. If the dialog is cancelled, the write time stays the same, so the result is false. A test should confirm that setting txtWallpaper.Text and updating the movie row happen only on a true result.